The simulated HLC2 finder test, which moves the stage and then expects both ReadValue and ReadValueMedian to return 0.15, is not reliable: whether it passes depends on timing and on a stage speed it never sets itself. It should pass every run.

The test sets up the simulated sensor with SurfaceZ 0.25 and SlopeX 0.01. It writes BufferNum 100 and SamplingPeriod 4 into the FinderHLC2 section of setup.ini, calls STAGE_MOVE(10, 0, 0.5), and then checks the finder readings to nine decimal places. It never sets GP.Stage.StageMoveVelocity, so the move speed is probably whatever the defaults or an earlier test left behind. The finder's sample buffer may therefore still hold readings taken while the stage was moving. I also suspect that with a sampling period of 4 the buffer does not cover enough time for the median and the plain read to settle on the final position.

I plan to fix the test's conditions rather than loosen the tolerance. The simulated value is exact, so a loose tolerance would hide real faults. I will set StageMoveVelocity to 100 before the move and raise SamplingPeriod to 8, so the run is the same no matter what ran before it. The expected 0.15 stays the same. A related stage test has a similar gap: it ignores the result of SpinWait.SpinUntil. It should assert that the wait succeeds and wait on STAGE_LOCATION reaching 104, so a timeout fails the test clearly and does not show up later as a confusing mismatch.